The mouse-hover handlers in the desk panels store the hover state in vaguely named locals, `val` in one file and `isVal` in another. Readers cannot tell at a glance what the flag means. The names should say plainly that the flag is "mouse is directly over", and they should match across the desk code. Behaviour must not change.

In this file, two handlers read `(bool)e.NewValue` into a local called `val`. `BrZoneFiled_IsMouseDirectlyOverChanged` uses it to pick `dcDotted` or `dcNormal` for `brZoneFiled.StrokeDashArray`. `Border_IsMouseDirectlyOverChanged` forces it to false when `CanMaximized()` fails and then chooses between the `BackgroundButtonGradientBrush` resource and `GetMinimizedBackgroundVal()`. The name `val` hides that the value is "mouse directly over, possibly suppressed". A sibling desk class has the same `Border_IsMouseDirectlyOverChanged` logic with `isVal`. I'll rename the local to `isMouseOver` in both places here and in that sibling, so the three read alike.

This is a pure local rename. Each variable is scoped to its method, so nothing outside is affected. The `CanMaximized()` override in the border handler still reassigns the same variable, and it still means "treat as not hovered". I'm not pulling the shared border logic into a helper because that is a separate refactor. No new test is needed beyond a build check, although existing hover visuals could be re-checked by hand.